The map store validator's PASS report records the proof's relative path by recomputing it from the stage root. It should instead report exactly the path that was already validated as portable, so the two can never disagree.

Right now the validator calls Safety.PortableRelative on the proof path relative to stageRoot. That path has its backslashes replaced with forward slashes, and the call throws away the return value. Later, when it builds the PASS result, it recomputes Path.GetRelativePath(stageRoot, proofPath).Replace('\\', '/') for proof_relative_path. So the check and the reported value are done twice, and if PortableRelative normalizes or canonicalizes its input, the report carries the raw form rather than the checked one. The world and quest store paths already go through named locals, worldRelative and questRelative, so the proof path is the odd one out.

I'll capture the return value in a local, proofRelative, and use it in the result object. This assumes PortableRelative returns the validated string, which I still need to confirm in Safety. A test should check that proof_relative_path equals the portable, forward-slash form under the stage root, including when the proof sits in a nested subdirectory.